The translation code that fills open connectors with terminator units still compares a connector's direction against the old enum value ConnectorCategory.INPUT. The connector direction type has been renamed, so this no longer compiles. The check needs updating so empty-unit insertion behaves as before.

At present, when a connector is left open, the code builds the terminator unit type as "EmptyInput" or "EmptyOutput" followed by the connector's AType. The prefix depends on whether con.CType equals ConnectorCategory.INPUT. Later the same test decides whether the connection line runs from the empty unit into the owner's connector or the other way round. The connector direction enum is probably now ConIO, with the input case named Inp. In that case both comparisons against ConnectorCategory.INPUT have to move to ConIO.Inp. I am doing a straight rename and not rethinking the logic. The palette lookup, the silent skip when no terminator exists and the To/From formatting all stay as they are.

Other renames are happening alongside this one. ExpansionStatus now uses NotNeeded and Successful, and the event calls use Invoke. So any remaining uses of the old ConnectorCategory names elsewhere still need a search. A test should check that an open input connector gets an EmptyInput unit wired into the owner's connector, and an open output connector gets an EmptyOutput unit.